Several interop helpers in the Windows.UI.Core ABI layer fail at runtime when code asks a dialog or flyout for its commands, shows it asynchronously, or reads a pointer event's intermediate points. Each helper uses an UnsafeAccessor to reach a static conversion method on a generic marshaller type in WinRT.Interop. The accessors name members that do not exist on those marshallers, so the lookup throws a MissingMethodException instead of returning a managed IAsyncOperation or IList. These APIs need to work again, so that callers receive correctly converted managed objects from the native pointers.

Right now ICoreWindowDialogMethods, ICoreWindowFlyoutMethods and IPointerEventArgsMethods each declare static extern methods marked UnsafeAccessor(StaticMethod). The first parameter is an object typed through UnsafeAccessorType to a marshaller in WinRT.Interop. For example, the IAsyncOperation'1 marshaller for IUICommand, or the IList'1 marshaller for IUICommand or PointerPoint. The Name argument is what the runtime uses to find the target method on that marshaller. It is currently "ShowAsync", "Commands" or "GetIntermediatePoints". Those names describe the WinRT member being projected, not the marshaller's conversion entry point. The extern method's own name is already free to be anything, and the attribute's Name, rather than the extern's name, is what binding uses.

These marshallers exist to convert a native void* into the managed projection. Their method that takes a void* and returns the managed interface is probably ConvertToManaged. That matches the signatures here: one void* parameter after the type-carrier object, and an IAsyncOperation<IUICommand> or IList<T> return. So the fix is to set Name to "ConvertToManaged" on all five accessors and keep the C# method names (ShowDialogAsync, GetDialogCommands, ShowFlyoutAsync, GetFlyoutCommands, GetIntermediatePoints). That way every call site keeps working unchanged. I could rename the externs to match instead, but that loses the descriptive names and forces call-site edits for no gain.

Some details need care. UnsafeAccessor resolves by name and by exact signature, including return type. So I still need to confirm that the generated marshaller's ConvertToManaged really takes a void* and returns the exact interface type declared here. If it returns a concrete projection type or takes a different pointer shape, binding still fails. The dialog and flyout accessors share the same two marshaller types, so a single wrong assumption would break both. It is also worth a quick search of the rest of the file for other accessors that use member-style names against marshaller types, since the same mistake may appear elsewhere. Nothing else in the file should need to change.

A test should call each of the five paths against a real or mocked native object: showing a dialog, reading its commands, the flyout equivalents, and a pointer event's intermediate points. It should check that no MissingMethodException is thrown and that the results are non-null managed wrappers with the expected element types. Because UnsafeAccessor binding fails lazily at first call, the test must actually invoke each accessor rather than only load the types.